Under Mono, the tests that run the program inside a separate AppDomain can crash the whole test host. The crash happens when the test unloads that domain while the program's threads are still running in it. The suite needs to finish reliably without taking the runner down.

Right now the database test creates a child AppDomain, sets "root", and runs SecondStart through DoCallBack. It then asserts on the "setting" and "migrations" data and calls AppDomain.Unload in a finally block. The program started in that domain leaves threads running there. On Mono, Unload of a domain with live threads can bring down the test host process instead of throwing a catchable error, so try/finally doesn't help. Waiting for those threads or signalling them to stop would mean reaching into the program's internals, and I can't be sure they all exit. The simplest reliable fix is to not unload the domain at all and accept the leak for the process's lifetime. A comment will explain why.

The mapping-jobs test follows the same pattern and gets the same treatment. Because the leaked domains stay alive, tests that touch shared state probably shouldn't run in parallel with them. So the worker test classes move from the "in-process program" collection to "database", and the definition of that collection still needs a look. The assertions stay unchanged; the outcome to pin down is that the suite finishes on Mono without the host aborting.